The rule for re-pointing each block at its stack, innermost last, is written out twice: once when a lambda's stack list is pushed and once when a coprocess restores the caller's list. The two copies can drift apart and get a recursive call wrong. The rule should live in one place.

In PushLambdaStacks the incoming list is walked with stacks.Reverse() and each s.Block.SetStack(s) is called. The coprocess-ending path does the same walk over _stacks after PopLambdaStacks. Because the walk ends on the innermost entry, a block that appears twice, as in a recursive call, ends up reading its innermost stack. That ordering is the subtle part, and right now it lives in two loops with comments that almost match. I will move the loop into a private static BindBlocks(Stack<SStack>) that carries the ordering explanation, and call it from both sites. PopLambdaStacks may do its own rebinding too; I still need to check that before deciding whether it should call the helper.

Behaviour should not change. A regression test should recurse through a lambda, finish a coprocess, and confirm that a duplicated block reads its innermost stack both on push and after restore.